The compliance template search only matches if a single space-separated word fits the search pattern. Searches that include a space, such as a multi-word phrase, never match, even when the text contains that exact phrase. Users need phrase searches to find those entries.

Right now the matching helper returns false early in some cases. Otherwise it lowercases the sentence, splits it on single spaces and asks whether `expression` matches any one word. The comment says the expression uses "\A...\z" anchors and that a search like "ab" becomes "ab.*". Because every candidate is a single word, any pattern that contains a space can never match. A phrase search like "fire safety" finds nothing, even against text that starts with exactly that phrase.

I'm keeping the per-word test so that word-start matches in the middle of the text still work, for example "ab" matching "x abc" but not "cab". I'm adding a check of the whole lowercased sentence before it. The two checks are joined with OR, so every case that matches today still matches. Under those anchors, the whole-sentence check only catches phrases at the start of the text. A phrase that begins mid-sentence still won't match, and that is acceptable for now. Tests should cover a leading multi-word phrase matching, "x abc" matching "ab", and "cab" not matching. The comment also needs an update.